In this assignment-listing method, two local variables have misleading names. `driverCount` holds the total number of trip rows in the result set. It is not a count of drivers, and it feeds the overall "count(size)" summary in `PartyAllcounts`. `driverCountSize` holds the summed party size for one reserve-time group, which is shown in the `ReservedTime` label. Anyone reading or changing this code is led to think drivers are being counted. Please rename them to match what they hold. The JSON output and every displayed string must stay exactly as they are.

Right now the method declares `driverCount` and `driverCountSize` at the top. `driverCount` gets `ds1.Tables[0].Rows.Count`, and the inline comment already calls that the "Total Count". It is then concatenated with `size` into `_objData.PartyAllcounts` in three places: the main success path and two fallback branches. In the fallback branches `size` is replaced with "0" when empty. `driverCountSize` is set inside the loop over reserve-time groups. It holds the sum of `Size` across `_ObjPartiesList` for one `ReserveTime`, and it is formatted into `partyTime.ReservedTime` alongside `tripsBtwnDatesByTimeCount`. Neither variable has anything to do with drivers. The names likely survive from an earlier grouping, or were just chosen loosely.

I'm going with a pure rename. The first variable becomes `totalCount`, which echoes the existing "Total Count" comment. The second becomes `timeGroupSize`, because it really is scoped to one time group. I also considered dropping the variables and inlining the expressions, since `timeGroupSize` is written and read right away inside one iteration. But keeping a named local leaves the code shape and evaluation order unchanged. It also keeps this a low-risk cleanup, consistent with the neighbouring renames in sibling methods (`_totalSize`, `groupedParties`, `rowIndex`, `errorXml`). I'm not touching `size` or `tripsBtwnDatesByTimeCount`, since those names are accurate enough.

Edge cases are limited to making sure every use of the old names moves. There are four uses of `driverCount` and two of `driverCountSize`. A missed one would simply fail to compile, because the old declarations go away. `totalCount` is still initialised to 0 at the top. So the fallback branches that may run without the assignment from `ds1` keep emitting "0(...)" exactly as before. The string formats stay byte-for-byte the same, including the odd missing space in `=totalCount`. No other file should depend on these locals. They are method-scoped, so nothing outside needs to change.

A test should pin down observable output, not names. For a dataset with a known number of rows and known sizes, `PartyAllcounts` should still read "N(sum)". Each `ReservedTime` should still read "time count(groupSum)". When `size` is empty, the fallback paths should still produce "N(0)". A before-and-after comparison of the serialized `PartiesResult` for the same inputs would confirm the rename changes nothing.